The away report (job 23) has no test. A returning player should first see the daily reward and pick the day's chance card. After that, a report lists the battles other players fought against them while they were away: league, invasion and help results. Pressing OK should pay 1000 gold for each won battle and one point of honour for each help. The payout should show up in the local player data and be saved to the account. Without a test, this flow could regress without anyone noticing.

I'll add a test to PartyTests. The lobby helper takes an account-seeding callback, so I can write away0, away1 and away2 as JsonArray pairs before entering. My reading of each pair is wins first, then a second value. That gives league 2 won, invasion 1 won and 3 helps, with the second values at 1, 0 and 0. Those numbers make the expected labels easy to check: "2Win" and "2000" on the league row, "1000" on the invasion row, and "3" for honour. The file needs System.Text.Json.Nodes for JsonArray.

The order of the screens matters. The daily reward page comes first. Then comes DayChanceSelect, where I flip Card1 and close the selection. Only then does the ExpeditionResult frame appear. Each step waits on Until, with Runner.Frames(30) before the daily reward and ok clicks, so the tweens can settle. I wait on both the ok button and the honour label, because the labels may fill in after the frame is shown.

The test should pin down four things. First, PlayerData.instance.gold goes up by exactly 3000 right away on OK, which is 1000 for each of the three won battles. Second, the account's gold reaches that same value. Third, honor becomes 3. Fourth, away0[0] is reset to 0, so the report doesn't pay out again next time. The account checks use Until, because saving probably happens asynchronously. I only assert the reset on away0. I'm assuming the game clears the other away fields the same way, and I'd like to check that in the game code later.